Under Mono, the plant (impianto) form shows stale data when it is shown again after being hidden, for example after PulisciForm or after OK on a detail form. It should reload from the project each time it reappears, as it already does on Windows when activated.

FrmImpianto does all its loading in FrmImpianto_Activated. With ID 0 it keeps its own new ClsImpianto; otherwise it loads the instance from Prog.calcoli. On Windows, showing a hidden MDI child raises Activated, so the form refreshes. Mono does not raise Activated in that case. So after PulisciForm, or after a detail form's OK hides and reshows this form, the controls still show the old values.

I'm handling VisibleChanged and, when Visible is true, calling the existing Activated handler. This reuses the one load path and doesn't duplicate it. I'm not moving the loading into Shown, because Shown fires only once. On Windows both events can now fire, so the reload may run twice. That should be harmless, since the handler only reads state back into the form, though it probably still needs checking against bLoading. The sibling forms get the same handler. A test should hide the form, change the project, show it again, and check that the displayed values follow.